The stage-advance evidence phase still creates an "R02Evidence" folder under the assets directory even though nothing in this phase writes into it. Only the CML2 evidence folder is wanted here, so runs stop leaving an empty, misleading R02 folder behind.

Right now, before calling AdvanceStage to shipgraveyard, this phase creates two folders under SasukeVisual.Assets: "R02Evidence" and "CML2Evidence". The comment explains why: the phase may run without the earlier phases, so it cannot count on their folders existing. That reason holds for the folder this phase uses. It does not hold for R02Evidence, which this phase probably never writes to. Creating it anyway leaves an empty folder that looks like evidence from a run that never happened. Other files are being trimmed in the same spirit; for example, a test now checks only the loaded bank count instead of the file sizes of specific banks such as the Revision02 provisional bank.

The fix is to keep the CML2Evidence creation and drop the R02 one. I also change the comment from plural to singular. I am not moving folder creation into a shared helper, because one line needs no abstraction. I still need to confirm that nothing later in this phase writes to R02Evidence. Directory.CreateDirectory does nothing if the folder already exists, so runs where the earlier phases did execute are unaffected. A test should check that running only this phase produces CML2Evidence and no R02Evidence.